The static field that holds the localized title for the hidden end marker is misspelled as s_HiddinEndTitle. It sits among correctly spelled siblings such as s_BoldEndTitle and s_ItalicsEndTitle, so it stands out, makes the field hard to find when searching for "Hidden", and makes readers wonder whether the odd spelling matters. The field should be spelled correctly wherever it appears in the developer options view. The displayed text and the icon for the hidden end marker must not change.

The class loads its end-marker titles into static string fields through s_resourceAccessor.GetLocalizedString. The hidden-end title reads the resource key "OPT_ENDMARKER_EndHidden_Title", and the key is spelled correctly. Only the C# field name has the typo: s_HiddinEndTitle. That field is used twice in the option dictionary, once as ItemName and once as ItemAltName in the FieldType.HiddenEnd entry.

The fix is a plain rename to s_HiddenEndTitle. I am leaving the resource key alone, because renaming it would mean touching resource files and could break the lookup. The field and its uses change, and nothing else does. The image path "Images\hiddenendmarker.png" and the dictionary key stay the same.

The field is static and its accessibility is not spelled out, so it is probably private. Even so, I will search the whole project for s_HiddinEndTitle in case a partial class or another file refers to it, and rename any match I find. The compiler will flag any reference I miss. This is a behavior-neutral cleanup, so a dedicated test is not really needed. If one exists or gets written, it should check that the FieldType.HiddenEnd option's ItemName and ItemAltName still match the localized string for "OPT_ENDMARKER_EndHidden_Title".